The shared utility helpers now live under the Ixtefen namespace rather than Duello, so the session data manager's references to Duello.Utils no longer build. Every use of the GMT-seconds helper here needs to point at Ixtefen.Utils, so the project compiles again and ad timing keeps working. Ad pacing counts elapsed time from the last shown ad, so a broken clock call here blocks every build.

SessionDataManager reads the current GMT time in seconds in four places, all through the fully qualified Duello.Utils.GetGMTInSeconds. The lastShownAdSeconds field initializer and Init seed the ad timer. The ad-location check computes nowSeconds and compares the elapsed time against metaData.minSeconds to get minSecondsAchieved. The method that resets tracker.currentAttempt and increments numShown stamps lastShownAdSeconds again. Since the utility class's namespace is now Ixtefen, each of these has to name Ixtefen.Utils instead. The same rename runs through other classes that call GetGMTInSeconds, WaitForSecondsIgnoreTimeScale, GetTextWidth and the string/array converters, and probably through more files elsewhere.

I could add a using alias, or keep a thin Duello forwarding class so call sites stay untouched. But the codebase writes the qualified name inline everywhere, and a leftover Duello shim would keep the old name around. So I am swapping the qualifier directly and leaving the arithmetic exactly as it is. I still need to check that Ixtefen.Utils.GetGMTInSeconds returns the same seconds-based value, or the minSeconds comparison will drift. The real test is that the project builds with no remaining Duello references. A quick check should also confirm that an ad stays blocked until minSeconds have passed since the last shown ad.